I want to hand an already-built handler object to the dynamic method call model, for example a hub registering `new Handler()`. Each public method marked with the attribute should then be reachable by its message tag. Today the model can't be built straight from an instance, so handlers that need prior setup can't be registered.

The constructor that takes a `Type` and constructor arguments builds the instance with `Activator.CreateInstance` and hands it to `this(object)`. All the actual setup belongs in an instance-taking constructor. I'm making that constructor public. It stores `InstanceObject` and fills a fresh `ConcurrentDictionary` in `MethodsByMessageTag`, one `AcMethodInfoModel<TAttribute>` per method whose `GetCustomAttribute<TAttribute>()` is non-null, keyed by `attribute.MessageTag`. Keeping it as a constructor rather than a factory means the `Type` path and direct callers share one code path. I still need to check whether another partial of this class already declares a constructor with that signature, since that would clash.

On edge cases: `GetMethods()` returns public methods only, inherited and static ones included, so private handlers are ignored. Methods without the attribute are skipped. If two methods share a tag, the indexer assignment means the later one silently wins rather than throwing. A test should register `Handler` in a hub and check the following:
- every tag dispatches to the right method, including the async `Add` and the throwing `Throws`;
- an unmapped tag such as `Unknown` finds nothing.